Reading a polygon's BoundingBox silently applies any pending scale or rotation, so merely querying bounds, for example during a collision check, changes geometry before its normal update. Reading bounds should have no side effects and report only what has been applied.

The BoundingBox getter checks the recal flag and calls CalculateScaleAndRotation before returning bounds. Any reader, including collision code, can therefore apply a pending ScaleX/ScaleY change early. The current test relies on this: it sets a scale of 2 on a polygon placed at -30, then expects CollidesWith to report a hit that only exists once the scale is applied. The fix is to make the getter return bounds as they stand and leave recalculation to wherever it normally runs, which is probably an update step; that still needs a look. Keeping a lazy getter but guarding it some other way would still let a read change state. The motion constructor follows the same idea: it no longer stores the sprite, which is tied later in Initialize.

The scaled-polygon assertion in the test has to go because it pins down the old behaviour. I rename the test to drop "SeeAScaleNotYetApplied" and keep the least-overlap check. It still expects an overlap of 5 along an axis whose first component is 0. A later test could check that bounds stay unscaled until recalculation runs.